The main gabinet ribbon does not react to requests elsewhere in the module to show or hide whole ribbon groups. When something asks for the patient-edit group or the visit-edit group to be shown or hidden, the ribbon stays as it was, so editing controls can be visible when they should not be, or missing when they are needed. Also, when visit templates change, the ribbon's list of visit schemes is not refreshed, so users see stale schemes until reload. The ribbon should honour group visibility requests for its own groups and refresh schemes whenever templates change.

Today the ribbon's event subscription method hooks panel activation, button visibility, role access, template editing, visit-scheme-added and the recommendation card, but nothing for group visibility or template changes. GlobalEvents probably raises a group-visibility event carrying a Delegates.RibbonGroup value and a bool, and a templates-changed event; neither reaches this ribbon, so patientEditRibbonGroup and visitEditRibbonGroup never change visibility, and LoadVisitSchemes only runs when a scheme is added.

I will subscribe a handler to OnSetRibbonGroupVisibility that checks the group: PatientEdit sets patientEditRibbonGroup.Visible, VisitEdit sets visitEditRibbonGroup.Visible, both to the passed flag. The enum probably also carries values for visit sections such as interview or recipes; those name no group on this ribbon, so the handler must simply ignore them rather than throw or default to one of the groups. I note that in a comment so nobody adds a catch-all. For templates, reusing LoadVisitSchemes as the handler is enough: it already rebuilds the scheme list for OnVisitSchemeAdded, and a second subscription to the same method keeps both paths consistent instead of writing a separate refresh. Elsewhere the main-window control also wires the unlock-note button to the open-visit handler, which is part of the same feature but not this file.

Both new subscriptions must be removed in UnSubscribeEvents, otherwise a disposed ribbon stays rooted by the static events and keeps toggling dead controls or reloading schemes. I notice that method doesn't visibly drop every handler added in subscription, which I may still want to look at separately. Tests should pin that each group value toggles only its own group, that section values change neither, that a templates-changed event reloads schemes, and that after unsubscribing neither event affects the ribbon.